The serial-number generator has no lookup for payment records (type "PA" or "预收付款"), stock-in bills ("入库票表" or "UB"), split/merge bills ("p") or stock-in orders ("Piao_In_Order"), so these documents cannot get a next number. Numbers for the types it does handle are also wrong. The generator assumes a longer prefix before the sequence digits than the yyMM format really has, and pads the sequence wider than a month's first number. Each type should get the correct next yyMM-based number.

The method chooses a SQL prefix in cmdText based on `type`. It then queries max(number) for numbers starting with the yyMM of PiaoDate and increments the result. For the four new document types I add branches in the same style. Each one selects the max of that table's own number column: 单据号 from pl_应付款_sr, and 票号 from Piao_In, T_Piao_转换票 and Piao_In_Order. This fits the existing if/else chain, and a lookup table would be out of place here. I still need to check that callers really pass those exact type strings, including the lowercase "p".

The increment branch is the real bug. It calls num.Remove(0, 9), which assumes a nine-character prefix. The rebuilt value, however, is just PiaoDate.ToString("yyMM") plus the sequence. So for a yyMM-plus-digits number the code either throws or parses the wrong slice. I change it to strip only the four-character yyMM prefix. I also narrow the padding to "000" for Word.SERIAL_ENCODE_TAX and "0000" for everything else, so it matches the width of the first number the method produces for a new month. I should confirm that the first-number branch above really uses those widths. Edge cases: a sequence that passes 999 or 9999 gets wider and breaks string ordering in max(). Existing rows stored in the old longer format would also parse wrongly. Tests should cover the first number of a month, an increment from an existing max, the tax versus non-tax widths, and a restart when the month changes.